The CUDA device code that picks block shapes and optimal grid sizes reads kernel properties through constants on FunctionDescriptor: Asynchronous, SyncThreads and DeviceSyncThreads. The rest of the engine, including opt_block_cnt and the OpenCL launch path, now reads these properties from the shared FunctionFlags enum. This leaves the CUDA path on a separate vocabulary that can drift from what the compiler marks on a kernel. The CUDA launcher should read shared-memory use, grid synchronization and the grid-size constraint from the same flag set as the other backends, so that every device makes launch decisions from the same kernel description.

Right now the CUDA device makes four kinds of launch decision from kernel flags. The first is the initial block shape when blkdim1 is zero. The second is the recommended block dims returned as a vec. The third is the GPU-recommended block dims computed from maxGridSize, which then feed CalculateOptimalGridSize and the factorisation of nblocks. The fourth is the mthr-based grid estimate used for the complexity ratio. Each of these masks kf.flags or fd.flags against FunctionDescriptor.Asynchronous, FunctionDescriptor.SyncThreads or FunctionDescriptor.DeviceSyncThreads. Asynchronous is the one that decides whether CalculateBlockShape treats the kernel as shared-memory-using, and whether fd.sharedMemSize is passed to CalculateOptimalGridSize or null is passed.

The trouble is naming and consistency, not arithmetic. Across the engine the flag enum is being consolidated. opt_block_cnt now tests FunctionFlags.UseSharedMemory, UseSynchronization and UseRegularGridSynchronization. The OpenCL argument binding tests FunctionFlags.UseSharedMemory to decide whether to append a shared-memory argument. If CUDA keeps reading the old FunctionDescriptor constants, it either stops compiling once those constants go away, or it reads bits that no longer mean what the compiler sets. So I am moving every test in this file onto FunctionFlags. Asynchronous becomes UseSharedMemory, SyncThreads becomes UseRegularGridSynchronization, and DeviceSyncThreads becomes NumBlocksPowOfTwo. An alternative would be to keep the FunctionDescriptor constants as aliases of the new values. I would rather not do that, because it keeps two names for one bit, and that is exactly the confusion that produced "Asynchronous" meaning shared memory.

The fourth argument of CalculateOptimalGridSize needs care. It probably constrains the grid to a power-of-two block count, which is why it maps to NumBlocksPowOfTwo rather than to a synchronization flag. I still need to look at that method's parameter names to confirm the mapping. For the same reason I need to confirm that the third argument wants grid-level synchronization and not the block-level UseSynchronization that opt_block_cnt also reads. The existing "> 0" mask tests stay as they are. That is fine as long as each FunctionFlags member is a single bit, which I should check in the enum.

Other code still needs a look. Anything that builds kf.flags or fd.flags must set the FunctionFlags members, or these tests will all read false. The null-sharedMemSize path would then silently become the default for every kernel. Any remaining references to the old FunctionDescriptor constants elsewhere in the CUDA namespace need the same treatment. Once they are gone, the constants themselves can be removed so the compiler catches stragglers.

A test should build FunctionDescriptors with each flag set individually and check several things. With UseSharedMemory set, the shared-memory path in CalculateBlockShape is taken and fd.sharedMemSize reaches CalculateOptimalGridSize; without it, null is passed. With UseRegularGridSynchronization set, the third argument is true. With NumBlocksPowOfTwo set, the fourth argument is true. Comparing the recommended block and grid sizes against those opt_block_cnt computes for the same kernel would also pin down that the backends now agree.